The shop dialog does nothing today: its purchase and restore buttons start no purchase or restore, so completion is never reported. Purchase and restore should go through billing and report completion only when it succeeds, and stop once the purchase engine is destroyed.

Today `PurchaseEngine` has empty bodies for `Start`, `OnDestroy`, `buyProduct`, `realBuyProduct`, `restoreProduct` and `realRestoreProduct`. The dialog's buttons are never connected either. I subscribe to `Billing.purchaseComplete` in `Start` and unsubscribe in `OnDestroy`, so a destroyed engine stops re-raising `onPurchaseComplete`. I connect the buttons where `showShopDialog` first builds the dialog, rather than in `Start`. The dialog only exists from that point, and that branch probably runs once, so the listeners are not added twice. The purchase button buys the first consumable.

To test this I need a scene builder beside the promote builder. It should build a `ShopDlg` Image whose first child is the Purchase button and second is Restore, because `click(dialog, 0)` and `click(dialog, 1)` probably index by child order. It also needs two consumables with rewards and one non-consumable. Tests should pin down four things. Nothing is raised before billing succeeds. Afterwards the engine is the sender and the ids are "coins_100" and then "no_ads". Nothing is raised after the engine is destroyed. An existing `ShopCanvas` is reused. The example also gains a shop scenario.